Text loaded from Google Docs wraps unevenly. After a word is pushed onto a new line, the next line can hold more characters than the limit allows, so lines run long and the layout looks ragged. Every wrapped line should respect the same character budget.

In the word-wrap loop over allWords, curentSmb counts the characters on the current line. A word is appended when curentSmb + o.Length < 58. Otherwise the code writes "\n" plus the word and sets curentSmb to 0. That word already sits on the new line, so its length is never counted, and the new line gets that many extra characters of room. The fix is to start the count at o.Length instead of 0, which matches what the wrap does. The same reset appears in ShowTextPanel and GlobalTextFormating, so I'm fixing it there as well to keep wrapping consistent. I'll also update the comment so it no longer describes the old reset.

I'm leaving the rule that spaces are not counted as it is, so a line can still go past 58 characters because of its separating spaces. One edge case: a single word of 58 characters or more still gets a line to itself, and the word after it then wraps right away. A test should check that a line after a wrap holds no more than the limit in characters (excluding spaces), and that a word longer than the limit still shows up whole.